The ElectricNA LoadFlow workflow no longer compiles against the current framework and module assemblies. The names LogicalTopology and FeatureItemFetcher now resolve to more than one type, and the trace data key lookup is rejected as written. Like the ElectricCE code changing alongside it, the workflow needs to build cleanly again while keeping its run-time behaviour, so the solution and its tests can build.

The workflow seeds its trace options by reading the TraceData entry from PreWorkflowContainer.DataList through base.TraceDataKey. It also gets a fetcher for each filtered feature by calling FeatureItemFetcher.GetInstance with that feature's own connection and the name "ElectricFeatureFetcher". Both now fail to build. The file's imports probably bring in more than one LogicalTopology and more than one FeatureItemFetcher. The base. access to TraceDataKey also no longer compiles, perhaps because the member is now static or is declared where base. cannot reach it. I still need to check where it lives.

I want to fix the name lookup at the point of use and leave the logic alone. For LogicalTopology I add a using alias inside the namespace that points at Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology, which is the same approach the ElectricCE tracing factory takes. For FeatureItemFetcher there is only one call, so I write the full name Autodesk.Map.IM.Modules.Common.API.FeatureItemFetcher there rather than add a file-wide alias. I use plain TraceDataKey. Dropping a using directive would be riskier, because other code in the file may depend on it. The arguments and the per-feature lookup stay the same. There is nothing new to test here beyond a clean build and existing workflow tests still passing, but a check that the qualified fetcher returns an ElectricFeature whose Phase is read would help.